Generating exports rewrites DCS's options.lua, setting the resolution, windowed mode and multi-monitor setup. Reset to default then removes our own files but leaves those options.lua values in place, so DCS keeps running with our resolution and monitor setup. Reset should put back the values that were there before we first changed them. Any options the user has changed in DCS since then should stay as they are.

Right now ResetToDefault deletes our MonitorSetup file and DCSExportManager_Viewports.lua and strips our tagged lines from Export.lua. It never looks at Config/options.lua, even though PatchDcsOptions writes width, height, fullScreen, the mirror settings and multiMonitorSetup there. The final "back to default configuration" message overstates what happened. I'll have PatchDcsOptions save the original text next to options.lua the first time it actually changes something. It only writes the copy if none exists, so a second Generate cannot overwrite the true original with our own values. Reset could copy that file back whole, but that would throw away anything the user has set in DCS since. Instead I'll read only the keys PatchDcsOptions touches from the saved copy, write each one back through PatchLuaValue, and then delete the copy.

If there is no saved copy, or reading it fails, the log should say so and the closing message should admit that options.lua was not restored. The test has three steps. It runs Generate, then changes "textures" by hand, then runs Reset. It should check that width, height, fullScreen and multiMonitorSetup return to their original values, that textures keeps the user's value, and that the success line appears in the log.